The About screen's OnGUI code uses Rect variable names that do not match what they draw. The rate-the-app button's rectangle is called webpage2. The logo's rectangle is called RectExit. The real exit button's rectangle is RectExit2. Anyone reading or changing this layout can easily edit the wrong element. The names should describe each element (rate button, logo, exit button) so the layout is readable. What appears on screen and how it behaves must not change.

Right now the About screen's row 6 builds a rectangle named webpage2. It is full width and half a row high, and it backs the button labelled with text "26". That button opens the market details page for the app, so it is a rate link, not a second webpage. Row 7 builds RectExit, which spans the middle half of the width and one row high, and draws JalleroLogo into it. Row 9 builds RectExit2, a square one row high flush right, and that is the one passed to GUI.Button with ExitImage, which loads "Menu". Because the logo holds the "exit" name, the real exit button gets a "2" suffix. That misleads anyone who edits the layout.

I'll rename webpage2 to ratepage and RectExit to RectLogo. With RectExit free, RectExit2 becomes RectExit. Each variable is local to this method, so every use sits within a few lines of its declaration. Only the GUI.Button, DrawTexture and GUI.Button calls need updating. I must update the exit button's use in the same step: leaving it on RectExit2 would not compile, and pointing it at the new RectLogo would move the exit button onto the logo area. No coordinates, colours, font restores or URLs change.

The same kind of cleanup is happening in MissionScript, MenuScript and TestGooglePlayScript, so this fits that pass. There is no behaviour to test beyond compiling and a quick visual check. The rate button should still sit in row 6, the logo should be centred in row 7, and the exit button should be in the right corner of row 9 and return to Menu.